When a recipe update arrives while one of these tab views is on screen, the view ignores it. Its tabs stay stale even after it is hidden and shown again, until another update happens to arrive while it is hidden. The view should pick up the new recipe the next time it is shown, without tearing down tabs the operator is using.

Right now `ClearView` reads `IsVisible` on whatever thread raises the recipe update. If the view is visible it returns early, so `_IsViewInitialized` stays true and `UserControl_IsVisibleChanged` never calls `InitializeView` again. The update is simply lost for that view. The read also happens off the dispatcher, even though the clear it guards is queued there. Because the clear is queued, it can run after the visibility has already changed.

I'll move the visibility check inside the `BeginInvoke` body and reset `_IsViewInitialized` every time. The items are still cleared only when the view is hidden, so tabs in use are never torn down. I won't clear unconditionally, because that would empty a view the operator is looking at.

A view that was visible keeps its old tabs while its flag is now false. So the show handler has to clear `unitTabControl.Items` before `InitializeView`, or the tabs would be added twice.

The other views share this pattern and need the same edit.

Tests should pin down three cases:
- An update while visible leaves the tabs unchanged; after a hide and show they are rebuilt from the new recipe with no duplicates.
- An update while hidden clears the tabs, and the next show builds them once.
- A show with no update in between does not rebuild.